Job offer slogans (keywords) are not handled correctly when creating or editing offers. When an offer uses a keyword that already exists, the insert into the keyword table either fails or produces duplicates, so creating the offer fails or editing returns 304. When a keyword is removed from one offer, the keyword row itself is deleted globally, which breaks every other offer that still uses it. Only keywords that do not exist yet should be inserted. Removing a keyword from an offer should only unlink it from that offer and leave the shared keyword in place.

Right now `CreateSlogan` builds one multi-row `INSERT INTO Schluesselwort(Wort) VALUES` statement covering every entry in `value.Slogans`. It treats any affected-row count other than `value.Slogans.Count` as failure. The update path does the same for `insertedSlogans`, and it returns 304 when `ExecuteNonQuery` reports zero rows. Both paths assume every slogan attached to an offer is brand new. That is false as soon as two offers share a keyword, so a reused word causes a duplicate-key error or a count mismatch. The delete path is worse. It runs `DELETE FROM Schluesselwort WHERE Wort IN (...)`, which removes the keyword itself rather than this offer's link to it, so other offers lose it too.

For inserts, I filter the incoming slogans against `DataManager.Instance.Slogans` before building the statement, and only the resulting `newSlogans` go into the VALUES list and the count check. The cached collection is the obvious source for what already exists. The alternative is an `INSERT IGNORE` or an extra query, but an ignored insert would also make the existing row-count checks meaningless. Filtering keeps the count comparison exact. `Contains` relies on `Slogan` equality, and I still need to check whether `Slogan` overrides `Equals` to compare by word. If it compares by reference, the filter will not exclude anything. I also need to check that `DataManager.Instance.Slogans` is kept current after inserts, or a later request will try to insert the same word again.

The main edge case is a request where every slogan already exists, so `newSlogans` is empty. The loop then adds no VALUES tuples, and the string trim would cut off the last character of the bare `VALUES` keyword. Running that statement is a syntax error. I therefore guard both checks with `newSlogans.Count != 0`, placed first so short-circuiting skips `ExecuteNonQuery` entirely. In that case creation proceeds and the update does not return 304. The subsequent linking step still uses the full `insertedSlogans` / `value.Slogans` list, which is what I want, because existing keywords still have to be linked to this offer.

For deletion, I change the target to `Stellenangebot_Schluesselwort`. The statement is restricted by `Stellenangebot_Id = @Stellenangebot_Id` using `value.Id`, and the keyword IDs come from a subselect on `Schluesselwort` by word. The closing needs a second parenthesis for the nested IN. This leaves orphaned keywords in the table, which is acceptable: they are shared vocabulary and may be reused. Whether a separate link-deletion step elsewhere now does redundant work is something I still need to look at.

Tests should pin down four cases. First, creating an offer with a mix of existing and new keywords succeeds and inserts only the new ones. Second, creating or updating with only existing keywords succeeds rather than failing or returning 304. Third, removing a keyword from one offer leaves it attached to another offer that shares it. Fourth, the keyword row survives that removal.